The cursor and placement code in the tower defense game is harder to read than it should be. A foreach loop variable is named Creep, the same as its type. A speed value has the vague name amount. Several if blocks end in stray semicolons. Casts that look unneeded clutter the tower lookups, and every tile-size use spells out the fully qualified map class. Nearby creep, defense and difficulty code has similarly vague names and comments. I want this tidied so the code says what it means, with no change to how quick move, placement checks or the ghost preview behave.

The quick-move branch moves PointLocation by LeftStick times a local float called amount, set to 500, times elapsedTime. It recomputes SelectedPoint, and if the cursor leaves the cell range of 2 to Width-4 and 2 to Height-4 it reverses the step. The value is a cursor speed in pixels per second, but the name amount hides that. I'll rename it cursorSpeed and leave the value and the arithmetic exactly as they are, so the forward step and the undo step still cancel.

The two creep scans are written as foreach (Creep Creep in world.Creeps). Inside them, Creep.Position refers to the loop variable, but it reads like a static member of the Creep type, and elsewhere the code uses real statics such as Creep.StartPoints. I'll rename the loop variable to creep. Each of those if blocks also ends with "};". That extra semicolon is an empty statement. It is harmless, but it suggests a construct that isn't there, so I'll drop it. The break inside each block still leaves only the foreach, and the comments describing that stay correct.

Tower.Towers is indexed with (int)world.defenseManager.DefenseWanted in the affordability check, the range circle and the clone for the ghost. The existing comment says DefenseWanted is used directly as the tower index, so it is probably already an int, and the cast adds nothing. I need to confirm its declared type before removing the cast. If it turns out to be an enum, the lookup won't compile without it. The range scale is wrapped in (float)(... Range / 100f). Dividing by a float literal already gives a float unless Range is a double, so I'll check Range's type and drop the outer cast only if it really is redundant. The circle must still scale by Range over 100.

Every draw call spells out Kali.Library.Map.GetTileSize. I'd rather write Map.GetTileSize. That only works if a using for Kali.Library is present in the file and no other type named Map in the TowerDefense namespace makes the name ambiguous, so that needs a look. The scale expressions themselves keep the same shape: tile size times 2 over the texture width for the selection zone and tower sprites, and tile size over width for the gold icon and the rock. The (float) casts on those divisions stay, because GetTileSize is probably an int and removing them could turn the division into integer division.

The same cleanup goes through the neighbouring code. In the creep class, the direction field target becomes nextNodeDirection. The local m becomes nextPixel and vel becomes facing. The local Vector2 position copy of Position goes away, so I need to confirm that the later uses of position then resolve to an existing member holding the same pixel position. Redundant casts on the velocity calculation are removed too. In the defense manager, the weapon switch uses (int)Variation cases instead of bare 0 to 7, b becomes startIndex, and a comment naming buildWanted is corrected to buildAsked. The Difficulties summary gets rewritten to describe what the enum actually scales. Each Variation member has to keep the integer value of the case it replaces, or towers would get the wrong weapon.

Since none of this should change behaviour, the checks are behavioural. The project must still build. The quick-move cursor should move at the same speed and stop at the same cell limits. Placement should still be refused when a creep stands in any of the four cells, and accepted towers should still be charged against gold the same way. The range circle and ghost tower should draw at the same scale. The weapon assigned for each catalogue index should not change.